When the elevator's maximum-upgrade count runs up to the last level in the elevator data table, it keeps that final level even if cash does not cover it. The count and its cost then overstate what the player can buy. It should count only affordable levels.

The do/while adds levels to tempCost while cash stays at or above the total, so it normally stops one level past what cash covers, and the if after it takes that level back. Today the take-back only fires when mCurrentLevel + canUpgradeLevels is below ElevatorDataList.Count. When the loop stops at the table end, the last level is kept even if its cost pushed tempCost past cash. The loop also seems able to stop on a 51st level, which is probably a cap elsewhere in the loop, and that level should go too.

I will base the decision on what actually happened instead of position in the table. The last level is removed when canUpgradeLevels > 50 or when cash is below tempCost. It is kept only when cash covers everything up to the table end. The worker and customer counts, and the upgrade-number code for elevator, worker and customer, carry the same position-based check, so they need the same fix. A test should cover three cases near the table end: cash just short of the final level, which should give one level fewer; cash covering all levels, which should keep them all; and the 51-level case.